The scene tests in this file do not start the program the way it really starts. The start helper puts a blank colour theme on GameManager by hand. It then runs a few frames without waiting for the catalogue or the start-up preset list, so their late answers can land in what a test measures. The screenshot and recording test also points HOME at the test data folder itself and restores it afterwards. Tests should start the app as a real start does: with its own themes, the start-up list loaded, and the user's data folder already set for every test.

Right now start() calls Startup.CreateRootObjects, assigns a blank AppColorsSettings from ScriptableObject.CreateInstance to GameManager.Instance.ColorSettings, and runs Frames(3, 1f). That stub was needed while the theme came only from a scene asset. The other tests now read the themes from g.colorSettings without assigning any, so the app probably provides its themes itself at start. The stub then hides the real start path rather than filling a gap. Nothing waits for the start-up work either. The catalogue collection and the preset list loading can finish during the frames a test is counting, which makes results depend on timing.

The shared Scene base already has WaitForCatalogue, which waits on ExternalResourceProvider.Instance.IsReadyToLoad3dObects. I am extending it to also wait for PresetManager.LockPresets to clear, so a single wait covers both pieces of start-up work. I call it from start() in place of the theme assignment and keep Frames(3, 1f) afterwards so the start fades still end. I prefer this to adding more fixed frames, because a fixed count only guesses how long loading takes. Because LockPresets is a static, the Scene constructor has to reset it to false. Otherwise a lock left over from an earlier test would carry into the next one, which a fresh process never does.

HOME is where the user's PlayerPrefs live, and the screenshot and video folders are looked up under it. The test currently sets HOME to DataPath just before a try block and puts the old value back in a finally block. Once the Scene constructor sets HOME to DataPath for every test, that save and restore is redundant. The screenshot test can drop the try/finally and keep the same steps and assertions. HOME is then not restored to its earlier value after the suite. That looks acceptable because every Scene test sets it again, but I still need to check for anything outside Scene that reads HOME.

Other test files need the same treatment: drop their hand-made themes and Frames(1) starts and call WaitForCatalogue. A test that expects a single preset should ask for ResetPresets explicitly, since the start-up list may now hold several. The screenshot test should still pin down exactly one screenshot_*.jpg that is 1280 wide, three or four contiguous frame_N.jpg files, and recording stopping after the second R.